When users submit call feedback, the rating they give the call never reaches the backend. The native feedback request always carries zero for audio quality. Feedback reports should include the call's rating so that quality problems can be tracked. Existing callers must keep working without edits.

Today the interface method SendCustomerFeedback takes only comments, an optional file path and the two callbacks. The private _SendCustomerFeedback passes a literal 0 to the native _client.SendCustomerFeedback in the slot right after the comments pointer. That slot is the audio-quality rating. The helper that builds feedback from a call already holds a callRating string, but it has no way to pass it on. So every report goes out unrated.

I am adding a uint audioQualityRating parameter at the end, defaulting to 0. Existing call sites should keep compiling, and anyone who omits the rating keeps today's behaviour. The concrete public method forwards the value to _SendCustomerFeedback, which puts it in place of the hard-coded 0. The doc comment needs to say that the rating is now sent. In the helper, callRating is free text, so I parse it with uint.TryParse and fall back to 0 when it is empty, negative or not a number. Other implementations of the interface probably also need the new parameter, which still needs a check. A test should pin down two things: a numeric rating reaches the native call, and a non-numeric rating arrives as 0.